The head-to-head outcome rules are covered by two separate tests: one for a clear leader after the last over and one for a tie that goes to a tie-breaker over. Each builds its own game. We want a single test that covers both outcomes, with a name that says so. This fits the wider trimming of closely related tests across the suite, which probably cuts the per-test setup cost. No assertion about game behaviour should be lost.

Right now HeadToHeadLeaderAfterTheLastOverWinsAndTheOtherIsOut plays three overs of 2 against 1. It checks that b is Eliminated, that only a is in PlayersThatStartedOver, and that a is in first place. HeadToHeadTieGoesToATieBreakerOver sets up its own a, b and model, plays three overs of 1 against 1, and checks that both players start another over. It then plays a 0 against 1 over and checks that a is eliminated and b leads. The two facts share nothing but the setup helpers, so folding them into one method is easy. I will name it HeadToHead_LeaderAfterTheLastOverWins_ATieGoesToATieBreakerOver.

The trap is reusing a, b and model for the tie half. By then that game has finished with b eliminated, so its state would make the tie checks meaningless. So the tie half gets fresh players c and d from newPlayer and its own game from newHeadToHead, called tied. Every tie assertion moves to those names. Only the names change. The scores, the Length of 2, and which player ends Eliminated or in first place all stay the same. The combined test should still pin down both rules: a leader after three overs wins outright, and a level score forces an extra over that decides the game. One thing to accept is that a failure in the first half now hides the second half's result.